The cached `allocated_N` fields of the partial class `GameDataGenerated` are declared in scene files that do not use them. Each field should be declared beside the scene code that reads it, so every file is self-contained and easier to maintain, with no change in behaviour.

In this file the field block declares `allocated_78`, `allocated_172`, `allocated_213`, `allocated_556` and `allocated_558`. The Polonius lute scene here probably does not use them. It probably does use `allocated_391`, which today is declared in another partial file. Because `GameDataGenerated` is partial, this compiles no matter where a field lives. But a reader cannot tell from one file which fields belong to which scene.

I'm moving each declaration to the file whose code uses it, rather than gathering them all in one shared file. Local declarations are what make each scene file readable on its own. The move has to happen in the other partial files at the same time. A field declared in two partial files is a compile error, and so is a field left with no declaration. I still need to confirm where `allocated_172` is used and give it a single home there. The types must stay exactly as they are (`FSharpOption<string>` or `CompiledCnf`). The main check is that the whole class builds with each field declared exactly once. Scene behaviour, such as Polonius' lute conversation, should run the same as before.